In interactive mode, edits to a transport guide's detail are re-validated only through a handler kept in a separate editor-validator class (AIEditorValidator). The guide engine should drive this re-validation itself, so guide changes made in the editor are checked by the engine's own guide-update validation.

Today, when the mode is ModoProcesamiento.Interactivo, the guide validation subscribes AIEditorValidator.DocumentoGuiaTpteCambiado to PropertyChanged on doc.DetalleBaseGuiaTpte, cast to BaseModelPrimario. It reaches that handler through a using alias into the Config namespace. I want the editor path to call ValidarUpdateGuiaTransporteTpte(doc) directly, so the engine owns what a guide change triggers. With that, the alias is no longer needed and I drop it.

I capture doc in an async lambda handler. Since it is an event handler, it runs as fire-and-forget, and exceptions are not awaited by the raiser. A new closure is subscribed on every call in interactive mode, so repeated runs on the same document probably stack handlers. That still needs a look, along with whether DocumentoGuiaTpteCambiado has other users. A test should confirm that a property change in interactive mode runs ValidarUpdateGuiaTransporteTpte, and that no handler is attached in other modes.